The movie playback page sends the player code for an item without first applying the read-permission check that other content views apply. Users who lack read rights for an item can still stream its movie. Playback should enforce the same "ReadInfo" access rules before producing player output.

Right now PlayMovie loads the model (modelInfoModel), the column (modelColumn) and the row (rowInfo). It builds PlayUrl through bllCreate.CreateMoviePage and then writes the result of bllMovieType.GetPlayCode straight to the response. Nothing in between checks whether the current user may read the item. B_UserAccount exposes CallInfoPower, which probably handles the read check used for content pages when given a permission key such as "ReadInfo". I'll add a B_UserAccount field and call CallInfoPower after the row is fully loaded and before the play URL is built. That keeps the page consistent with the shared rule and avoids reimplementing the permission logic here.

Edge cases: CallInfoPower probably stops the response or redirects when access is denied, so its behaviour on failure still needs a look, as does what happens when modelColumn or rowInfo is null. Tests should confirm two things. A user without read permission gets no player code. An allowed user still gets unchanged output from GetPlayCode.